The Capabilities stub resolves its declared errors (error, unauthenticated, unauthorized) through a bare `StructDefinitions` name in both `Get` and `GetAsync`. Many namespaces have their own `StructDefinitions`, including the standard errors one and the general std one, so the bare name depends on whatever is in scope. It can bind to the wrong class or fail to compile once another `StructDefinitions` becomes visible. The error types should always resolve to the standard VAPI error definitions, so that typed errors from the `get` operation are reported correctly whatever the using directives or namespace layout around the file.

Today `Get` and `GetAsync` each pass `InvokeMethod` / `InvokeMethodAsync` a list of three `TypeReferenceImpl` entries. Each entry wraps a `System.Lazy<IType>` that reads `StructDefinitions.error.Value`, `StructDefinitions.unauthenticated.Value` or `StructDefinitions.unauthorized.Value`. The name `StructDefinitions` is unqualified, so the compiler binds it to whichever class is nearest in scope through the namespace or the using directives. These are the error types the stub declares for the `get` call, so they need to bind to the standard errors definitions every time.

The cause is ambiguity. At least two such classes exist: `evteto.vapi.std.StructDefinitions`, which holds things like `localizableMessage`, and `evteto.vapi.std.errors.StructDefinitions`, which holds the error structs. A using directive for one namespace, or a local class with the same name, silently decides which one the bare name means. I will write the full name `evteto.vapi.std.errors.StructDefinitions` at each of the six sites in this file. Several other stubs get the same fix: the replication status stub, the license entitlement stub and the confidential computing SGX stub. The sync definitions also qualify `localizableMessage` with `evteto.vapi.std.StructDefinitions`, which shows that both classes matter.

I could add a using alias or a using directive instead. But these files already spell out full type names elsewhere, and a directive can conflict with other imports in the same file. Writing the full name is local and clear, and it works the same in every file. The evaluation stays lazy, so the order in which static members start up does not change. The method identifier, the input and output definitions, `_invocationConfig` and `_progress` all stay as they are.

A test should build the Capabilities stub and check that the error types handed to the invoke call for `get` resolve to the struct types from `evteto.vapi.std.errors.StructDefinitions`. It should cover both the sync path and the async path. It should also check that a returned `unauthenticated` or `unauthorized` error becomes the expected typed error.